The sum action on a detail table is refused unless the host record's status is "草稿" (draft). A record returned for revision ("退回修改") also needs its totals recalculated, but users get the "已办结" message and are blocked. Allow summing in that state too.

Before summing, the code takes the host mapping from ModTable.ModMappingHOST and reads the host UUID from MemoryRow. It loads the host entity through GetEntityByUuid and returns early with a message box unless host.Row["STATUS"] equals "草稿". A record that has been sent back for revision carries the status "退回修改". It is editable again, so users have to be able to recompute its sums, yet the guard treats it as finished. The smallest fix is to accept either status in the same guard. I will keep the existing message text, since it still fits every other status. I considered a list of allowed statuses. With only two values, an inline second comparison is clearer.

The check still uses the string Equals with the literal first, so a null STATUS keeps returning false and is rejected as before. Other actions on this form may use the same draft-only check. That still needs a look, but this task covers only the sum action. A test should confirm three things: summing proceeds for "草稿" and for "退回修改", and it is still refused with the message for any other status.